The invoice-sending window (frmWysylkaFV) has no automated tests for its main actions, so regressions go unnoticed. These actions are sending e-mail to contractors, printing, saving PDFs, and opening the receipts, client orders and external-issue (WZ) windows from its menu. The tests should also run under Mono on Linux. There, two things get in the way. The test harness cannot close an information box that has only an OK button. The user data folder is built with a Windows backslash in its name. We want these flows covered end to end against the demo database and fake mail server.

The test class already covers opening frmWysylkaFV, filtering and grouping parameters. It has helpers to open the window, pick a combo item, set the period, and read the list as symbols or as a detailed string. Nothing yet exercises the toolbar and menu actions, which touch the database, the mail server, printer output and the file system. I plan to add four scenarios. To support them I need a small routine that selects rows by contractor symbol the way a user would, by pressing Space in myResultGrid. I also need a shortcut that opens the window with every warehouse (index 0) and an unrestricted period, so all demo invoices are visible.

For e-mail, one message should go to each contractor and carry all of that contractor's selected invoices as PDF attachments. The subject lists the invoice numbers. The body is the text typed in frmEmailBody followed by the contents of the file named by the EmailFile registry value. DELTA has no e-mail address, so selecting it must not produce a message. The summary should then read "Wysłano 2 dokumentów." I compare mail bodies after stripping a leading BOM and carriage returns, because Mono prefixes UTF-8 with a BOM. The sent invoices should get the "[S]" marker in dok_NrPelnyOryg, while dok 2 stays unmarked. The not-sent filter should keep showing them until the list is refreshed. I set EmailFile before opening the window and restore it right after, since the value is probably read on open. I restore it again in finally and delete the temp file there.

Two harness problems block this scenario on Mono. The automatic message-box answer currently sets the form's DialogResult from the default button's DialogResult. On Mono the OK button has no DialogResult, so the information box never closes. I will click the button with PerformClick instead, which closes the window on both runtimes. Separately, GetUserDataPath joins "FENVEREN\\" with AppId as one string. On Linux that creates a directory whose name literally contains a backslash. I will pass the parts to Path.Combine separately and append Path.DirectorySeparatorChar. The send path probably writes its temporary PDFs there, so I still need to check which code uses this folder.

For printing, output goes to a folder named by FAKTURY_SERYJNE_WYDRUKI. I read the files in write-time order and reduce each to "number: template". The test should pin four things:
- frmWyborWzorca offers "Wzorzec domyślny", "Faktura VAT" and "Faktura VAT z logo firmy".
- Choosing "Faktura VAT" prints every invoice of ALFA and GAMMA.
- Accepting the default template prints with the one from settings, and afterwards no wy_WzDomyslny row remains for this machine.
- Cancelling prints nothing.

For PDF export, the Mono folder browser is a plain form with a TreeView. I navigate Personal → my temp folder and press OK. The folder must end up with one file per invoice. An existing FS_3 file must be overwritten with a real PDF whose text contains "Dokument <number>". No default-template row may be left behind.

Finally, the receipts and client-orders windows open from the menu. Closing them should not refresh the list, so an FS inserted directly into the database meanwhile should not yet show up as NOWAK. I also invoice WZ 1 from frmWydaniaZewnetrzne and confirm frmPodsumowanie. After that I assert the full list string: the new FS 8 should appear under ALFA, the FS 7 inserted earlier should now appear under NOWAK, and the other invoices with their amounts should stay as before.